The rendering code in the Graphics namespace has small bits of clutter. A blur-weight summing loop copies each float into a temporary through a redundant float cast, and a mesh draw loop stores the first effect pass in a local used only once. Tidy these spots without changing rendering behaviour, so the code is easier to read and consistent with related files.

In the blur setup, the loop over sampleWeights copies each element into a local through a (float) cast and then adds that local to totalWeight. The elements are already floats, so the cast does nothing and the temporary adds noise. In the mesh drawing loop, the first pass of effect.CurrentTechnique is put in a local called pass only so that Apply can be called on it once. I'll add each weight straight into totalWeight and call Apply directly on effect.CurrentTechnique.Passes[0]. The comment explaining why Apply comes after World and the extra parameters are set stays where it is.

These edits must be behaviour-neutral. The sum, the values set on the blur effect, and the order in which Apply runs relative to setting parameters all stay the same. The same clean-up applies to the similar weight loop and the single-use light matrix locals in the related shadow code, so I'll make those match. No new test is needed beyond checking that the project builds and the blur and mesh rendering look unchanged.